When a turning piece is among the five road pieces placed in this step, the track shift that follows uses the new heading instead of the heading the runner is flying on. Pieces end up offset in the wrong direction, breaking road continuity. The shift should follow the heading in effect when the step began.

The method detaches "trag" and then places five pieces in a loop. A turning piece among them changes m_angle. After the loop, the switch on m_angle picks the offset that shifts the track back against the heading. Since it reads m_angle after the loop, a turn mid-batch makes the shift follow the post-turn heading. With unitCount 10 and heading 0, the shift should be 50 back in z with Up_Index dropping by 5. After a turn, the vector and the index chosen belong to a different direction. The next AdjustRoad call then won't continue right after the last shifted piece.

The fix is to capture m_angle into a local before the loop and switch on that local. The loop body and the case values stay as they are. I don't reset m_angle afterward, because the turn itself is meant to stick for later steps. A test should place a turning piece within the five and check that the offset and index rewind match the starting heading. Batches without a turn should behave as before.